When a player watches the reward video to revive, the hero always comes back with 100 health, no matter what its maximum is. An equipped hero with a higher TotalHealth revives short of full health. Reviving should restore the hero's own full health.

RevivePlayer in PlayerIsometric sets ReviveState, then hard-codes Health = 100, and a comment there admits it ignores TotalHealth. That only works for a hero whose TotalHealth is exactly 100. With equipment raising TotalHealth, for example to 160 the way EquipedManager probably does, a revived hero comes back at 100 out of 160 and the health display reads below full. AddHealth already treats TotalHealth as the maximum to restore to. So the fix is to assign TotalHealth in the revive path too, and update the comment to match, rather than adding yet another constant or capping logic.

For the test in MatchFlowTests I start a match, set both TotalHealth and Health to 160, wait for RewardVideoPanel, and click PlayVideoButton. After one frame, Health should be 160 and HealthText should read "100 %". That pins the value to the hero's own maximum, not to a fixed number.